The Game Center manager loses its event handlers for good once its object is disabled. After re-enabling, player-data, authentication and logout callbacks no longer reach it. Also, gcAuth stays true after the player logs out, so the game still treats a signed-out player as authenticated. Re-enabled objects should receive events again, and logout should clear the authenticated state.

Today mgr_GameCenter subscribes to the static GameCenterManager events in Start, which Unity runs only once. OnDisable unsubscribes them. That is needed because static events would otherwise hold this object alive, but it means a disable followed by an enable leaves the component deaf. The doc comment even describes this asymmetry as intended. The fix is to move the setup from Start into OnEnable so subscription mirrors OnDisable. I keep the unsubscribe in OnDisable and don't drop it to make things "work", because that would bring the leak back. The gcAva check moves along with the subscriptions and now reruns on each enable, which does no harm. The comment needs rewriting to match.

Separately, playerLoggedOut is empty, and a comment in playerAuthenticated admits that gcAuth sticks once set. I'll set gcAuth to false there. Whether the alias text should also clear on logout is a separate question that I'd check in GCShowUN's callers. A test should disable and re-enable the component, then check that an authentication event still sets gcAuth and that a logout resets it.